The feature interfaces in the SolidEdgePart namespace type their status, feature-type and property enums as SolidEdgePart.FeatureStatusConstants, SolidEdgePart.FeatureTypeConstants and SolidEdgePart.FeaturePropertyConstants. Callers who work with the shared SolidEdgeConstants enums elsewhere cannot pass or compare those values directly: every bend relief, corner closure or treatment, thicken direction, status or type value needs a cast between two look-alike enums. The feature interfaces should expose the SolidEdgeConstants enums instead, so that one set of constants works across the whole API. The COM call layout must stay exactly as it is.

In this interface, get_Status and GetStatusEx both return SolidEdgePart.FeatureStatusConstants, and Type returns SolidEdgePart.FeatureTypeConstants. The sheet-metal style properties use SolidEdgePart.FeaturePropertyConstants: BendReliefType, CornerTreatmentType, CornerClosureType and ThickenDirection. OverrideBendParameters and OverrideCloseCornerParameters take that enum for their relief, closure and treatment arguments. The declarations compile, but they tie every consumer to the part-namespace copies of these enums.

The root problem is two parallel enum types for the same native constants. Code that builds values from SolidEdgeConstants, probably the more common choice because those enums are shared by other document types, gets a compile error at each of these members, and the usual fix is a scatter of explicit casts. The sibling feature interfaces have the same problem: extrusions with ExtentSide and ProfileSide, the delete feature with DeleteType, and lofts or sweeps with SectionAlignment and FaceMerge. The fix has to be applied consistently across all of them, not just here.

I want to change only the type names and fully qualify them as SolidEdgeConstants.X. I could add a using alias or an implicit conversion helper, but an alias at the top of a file full of fully qualified names would be inconsistent and easy to miss. A helper would leave the mismatched signatures in place. Fully qualified names also keep the intent clear, because several namespaces here declare enums with similar names. Whether the SolidEdgePart copies of the enums should be deleted afterwards still needs a look. Other code may still reference them, and removing them is a separate decision.

The edge cases are about binary layout. An enum marshals as its underlying integer, so swapping one enum type for another with the same underlying type leaves each vtable slot and argument width unchanged. I still need to confirm that both enum families use the same underlying type and the same numeric values. If any member differs, existing code that relied on a name would silently send a different number. I must not reorder anything. OverrideCloseCornerParameters has Offset, Angle and Width as adjacent doubles, so a misplaced argument still compiles but is misread. I will touch only the two enum parameter types there and leave order, InAttribute markers and the IDispatch marshalling alone. The DispIds stay as they are: 8218 on Type, and 30, 37, 38 and 46 on the properties. The optional out VARIANT Description parameter on get_Status and GetStatusEx also stays as it is.

Beyond this interface, every feature interface that mentions these three enums needs the same treatment, including those in other files. Callers that currently pass SolidEdgePart enum values will need updating, and the project must reference whatever assembly defines SolidEdgeConstants. That probably already holds, but it is worth checking.

A test should reflect over the feature interfaces and assert that no member's return or parameter type is a SolidEdgePart enum among these three, catching any stragglers. It should also check that each SolidEdgeConstants enum's underlying type matches the old SolidEdgePart one. Where both enums exist, matching member names should carry equal numeric values. Finally, it should check that member order and DispIds on the affected interfaces are unchanged, so the vtable layout is pinned.